The resume-parsing code uses opaque local names in its sex-detection and name-fallback logic. In this file the match positions for "男" and "女" are called `lysr1` and `lysr2`, and the regex result used to guess a candidate's name is called `ltu5`. Sibling parsers write the same logic with different names again (`man`/`lady`, `cty`). As a result, the copies are hard to read and hard to compare with one another. I want these locals to have names that say what they hold, matching across the parsers, with parsing results staying exactly as they are.

The same two routines appear more than once in this file. One finds the sex: it calls `baseInfo.GetMatchIndex` for "男" and "女" against `getTxt` and keeps the positions in `lysr1` and `lysr2`. If only one of them is found at an index greater than zero, it sets `strSex` and computes `ly_A0104` by subtracting `strFlag_A0104.Length`. If both are found (neither is -1), the one that comes first decides `strSex`. This routine appears in three places. The other routine fills `strxm` when it is still blank. It runs the "工作经验", "应届毕业生" and "匹配度：" regexes in turn, keeps the match in `ltu5`, and takes two- or three-character substrings until one of them occurs in `getTxt`'s companion `getSubject`. That routine appears twice.

The names carry no meaning, and that is the whole problem. `lysr1` only makes sense once you notice that it was built from `str_man`. `ltu5` gives no hint that it holds a candidate-name match. The other parsers hold the same logic under `man`/`lady` and `cty`, so comparing the copies means translating names in your head before the real differences show up. I am settling on `manIndex`, `womanIndex` and `nameMatch`. They describe the contents, and I will use the same names in the sibling parsers so that the copies line up.

I am deliberately doing only a rename. The repetition points to pulling these routines into shared helpers. But each copy writes to different locals: `ly_A0104` here and `posSex` elsewhere, `strxm` here and `A0101Txt` elsewhere. The copies also differ in small ways; for example, the "匹配度：" branch skips the `Substring(1, 2)` attempt. Merging them would be a behavioural change that needs its own review. A consistent vocabulary is the first step toward that, and it carries no risk.

Every condition and every piece of arithmetic has to come through unchanged. That means the `> 0` checks in the single-match branches, the `!= -1` checks in the both-found branch, the strict `<` comparisons, and the exact `Substring` offsets. I will not touch any of them in this pass, even where they look questionable, so that the edit stays a pure rename and is easy to verify. `nameMatch` is declared once in the outer `if` block and then reassigned in the nested `else` branches, the same way `ltu5` is now, so its scope does not change.

Before renaming I still need to check that none of the enclosing methods already declares a local or parameter named `manIndex`, `womanIndex` or `nameMatch`. C# would reject a name that shadows one already in scope. The sex blocks sit in separate methods, so each is checked on its own. I will apply the same names to the matching blocks in the other parser files, replacing `man`/`lady` and `cty`, so that no parser keeps the old names.

Since behaviour should not change, the check is that the project compiles and that parsing gives identical output. A good regression test feeds a few resume texts through each affected path. These should include text with only "男", only "女", both in either order, and neither. The test should assert that `strSex`, the sex flag position and the extracted name are the same before and after the rename. Name-fallback cases should cover each of the three regex shapes. They should also include a match where the first three-character guess is missing from the subject, so that the fallback substrings are exercised.